The AD7608 time-domain simulation code is hard to follow. Local names say the wrong thing: the frame and oversampling thinning factors are named as if they were point counts, and the gain-error multiplier is named as if it were the error itself. The 5 µs oversampling interval is hard-coded separately in the sine and step simulations, so the two could drift apart. I want the names to match what the values mean and that interval to have one shared definition. Chart output and numbers must stay exactly as they are today.

In the sine-wave time-domain model, the setup takes numberOfFrames from TimeDomainNumberOfFrames when it is 1 or 2. Otherwise it takes the floor of SamplingFrequency over InputFrequency. It then derives maxTimeOnScale, timeStep, samplingPeriod and sets oversamplingTime to the literal 5e-6. The analog pass scales the ideal sine by a factor computed as 1 − gainError / 2^17, together with the transfer function's gain (dB turned linear) and phase. That factor is named _ad7608Error, but it is a gain multiplier near 0.99, not an error. I'll call it _gainErrorFactor.

The digital pass is the worse spot. _numberOfFramesInChart is numberOfFrames / 200 when there are more than 200 frames, else 1, and the loop runs numberOfFrames divided by it. So it is a stride, a decimation factor, not a count of frames. _oversamplingPointsInChart is the same kind of stride over oversampling points, aiming at about 500 in total. Anyone reading `_numberOfFramesInChart * i * samplingPeriod` would reasonably misread the time axis. Renaming them to _frameDecimation and _oversamplingDecimation makes the loop bounds and the time formulas read correctly. I'm keeping the conditions exactly as they are: strictly above 200 for frame decimation, above 500 for oversampling, and below 200 for drawing individual oversamples. At exactly 200 frames the stride is 1 and no individual points are averaged, and that must not change.

The 5e-6 literal also appears in the step-response model. Rather than leave two copies, I'll read oversamplingTime in both places from a single AD7608 constant. It has to hold 5e-6 exactly, so I need to check where that constant is defined and its value before relying on it. I could have added a private const in each class, but that keeps the duplication. A per-input setting would change behaviour and the input surface, which is out of scope.

Two smaller tidy-ups fit here. The (double) casts on SamplingFrequency in the numberOfFrames and maxTimeOnScale lines look redundant. samplingPeriod = 1 / input.SamplingFrequency already depends on SamplingFrequency being floating point, or it would divide as integers to zero. Still, I'll check the type on the input model, because if it were an int, dropping the casts would silently change the results. GetApproxValueAtTime stores closestValue.Item2 in a local only to return it, so it can return it directly. The IndexOf call there computes an index that is never used. I'll leave that alone here and note it for a later look.

The sibling classes should match so the codebase reads the same way. The AD7608 step-response method gets the same decimation renames and the shared constant. The AD7609 step routine, whose names are timeStepForChart, timeStepOversampling, avgValue and timeResult, should move to frameDecimation, oversamplingDecimation, valueSum and digitalValue. avgValue is in fact a running sum, and timeResult is a value, not a time. In the AD7606 frequency sweep, stepOctave is really a step in decades and t is the nearest-frequency index, so both get clearer names. None of this should change the arithmetic.

Since this is meant as a pure refactor, the test should pin behaviour, not structure. For a fixed set of inputs, the sine and step simulations should produce identical InputSinewave, AnalogOutput, SamplingPoints and digital output lists before and after. The inputs should cover fewer than 200 frames with oversampling on, exactly 200 frames, and well above 200 frames. They should also include the 1- and 2-frame overrides. A direct assertion that the shared oversampling interval equals 5e-6 would catch anyone changing it by accident.